Looking up the FENNOVIO-BRADESCO payment type fails whenever any payment type in the list has no ECF alias. The lookup calls Equals on that null alias and throws. Saving or reading the partner's payment method should skip such types and not crash.

Both the save path and GetPaymentType filter PaymentTypeBusiness.ListAll() with currentPaymentType.EcfAlias.Equals("FENNOVIO-BRADESCO"). That call goes through the alias itself, so a single payment type with a null EcfAlias throws a NullReferenceException when FirstOrDefault reaches it ahead of a match. Setup then breaks, and so does every caller that only wants to read the existing type. The problem has nothing to do with the partner's own record. It is caused by unrelated rows that lack an alias. I'll reverse the comparison so the literal is the receiver: "FENNOVIO-BRADESCO".Equals(currentPaymentType.EcfAlias). A null alias then simply doesn't match. I prefer this to adding an explicit null check or using string.Equals, because it keeps the lambda short. The marketplace filter for CREDITPAYFASTER and BOLETOPAYFASTER gets the same fix, and its comment is updated.

Matching stays ordinal and case-sensitive, just as before. If no match is found, the save path still creates a new PaymentType, and GetPaymentType still returns null. A test should list one type with a null alias next to the FENNOVIO-BRADESCO type and check that the correct one comes back. A second test should leave out the FENNOVIO-BRADESCO type and check that a new record is created without any exception.